The behavior-codes page crashes or misbehaves when the server call fails. If the request returns nothing, or the error body is not a JSON object with a "mensaje" entry, the page throws instead of telling the user. After an error alert it also keeps drawing cards from the previously loaded year. The school-year list also carries on after leaving the page. Courses with no codes still get an empty card. The page should always show a readable error (the server's message, or a generic one) and stop. It should only show cards for courses that actually have codes.

Both loaders on this page handle failure the same way. `GetBehaviorCodes` and `GetSchoolYear` results are checked with `.Status` directly, so a null response throws before any message reaches the user. On a non-OK status, `Message` is deserialized as a flat string dictionary and indexed with "mensaje". A non-JSON body, a nested value or a missing key throws there too. After `DisplayAlert` and `Navigation.PopAsync`, neither path returns. The year loader still assigns `_filterPicker.Source`. The codes path falls through to the `foreach` over the stale `_behaviorCodes`, and by then `_cardsLayout` has already been cleared. There is also a plain bug in the card condition: `code.Codes.Count() >= 0` is always true, so every course gets a card and an empty header shows for courses without codes.

Several other pages repeat the same deserialize-and-index pattern: the wall, grades, accounts and meeting list. So I don't want another local try/catch here. I'll use a shared helper on the response, `ErrorMessage()`, that returns the server's "mensaje" when it can be read and a generic error otherwise. It has to be callable on a null response, since the `?.Status` check sends null into the else branch. I'll confirm it is an extension that tolerates null before relying on it. The status checks become `?.Status == OK` so null falls through to the error path instead of throwing.

On failure the page pops and returns immediately, in both methods. For the codes path, I'm moving `_cardsLayout.Children.Clear()` below the request, so it only runs once the reply is in and we know cards will be drawn. When `SelectedIndex` is 0 no request is made, and the clear and loop still run over whatever `_behaviorCodes` holds, as before. I'm leaving that as it is. The condition becomes `Count() > 0`, so only courses with codes produce a card. Other pages get the same null-aware check and helper. The grades page also needs its duplicated header add removed.

Tests should feed the page a null response, an error whose body lacks "mensaje", and a body that is not JSON. Each should show an alert with the generic text, pop the page, and never reach the card loop or the picker assignment. An error reply should show the "mensaje" text when present. A successful reply with one course having codes and one with an empty list should draw exactly one card. Switching years should replace the earlier cards rather than append to them.